In RequestLimitingHandler, the per-URI request history dictionary is named `_dic`, which says nothing about what it holds. It should get a name that says it stores request history keyed by URI. Readers of the locking and pruning logic should not have to stop and decode it. Behaviour must not change.

The handler keeps a Dictionary<Uri, List<RequestInfo>> named `_dic`. It is keyed by full URI, so query strings count as separate keys. It also serves as the lock object for thread safety. In AdjustRequestHistory I lock on it, look up the URI with TryGetValue, and add an empty List<RequestInfo> when the URI is missing. `_dic` only describes the type, not the contents, so the lock and the lookups read as opaque. Renaming it to `_requestHistoryByUri` states both the contents and the key. The existing summary comment already describes it that way.

This is a pure rename. I keep the field as the lock target rather than adding a separate lock object, because that would be a behaviour change beyond the goal. I need to update every reference: the declaration, the lock, the TryGetValue and the Add. I should also check the rest of the class for other uses of `_dic`. Since the field is private, nothing outside the class should break. The existing tests should pass unchanged, and no new test is needed.